When an indexing page is set up through administration with its "added" notification turned on, its manager is never mailed about new items, for example after an SMTP rule hands a scanned message's attachments to that page. The page's added-notification setting should decide this on its own. Pages stored before that setting existed should keep following their old notifications switch, the way the administration already reads them. This matters because mail-fed intake pages are exactly where a manager relies on that notice. The mail path from SMTP rule to queued items to manager notice also needs end-to-end coverage.

NotificationsService gathers its candidate pages in pages(). That method keeps only enabled indexing pages whose RIAPage settings have NotificationsEnabled set and a non-blank ManagerNotificationAddress. The added-items loop then filters again on EnableAddedNotification != false. So a page saved with the added flag on but without NotificationsEnabled is dropped before the flag is ever read. That is probably how the administration stores a page when only the added notification and a manager address are given. The null case is odd too: a missing flag counts as "on", but only for pages that already passed the NotificationsEnabled gate.

My fix moves the decision to the per-notification level. pages() no longer demands NotificationsEnabled and keeps only the enabled, settings-present and address checks. The added loop uses EnableAddedNotification ?? NotificationsEnabled, so older pages with no flag follow their old switch, matching how the administration reads them. I could instead make the administration set NotificationsEnabled whenever the added flag is on. But that ties two settings together in stored data and leaves pages saved earlier still wrong. Relaxing pages() does widen the set of pages the reminder passes see. I still need to check that the reminder code guards itself on its own day settings, so that pages without NotificationsEnabled don't suddenly get reminders they never asked for. The class summary needs rewording to match.

On the test side, the harness writes the SMTP settings. I add a third rule, "Scans", with an IndexingActionDefinition for page "mail-intake" and a subject StartsWith "scan " condition, and I document it on SmtpPort. The existing administration test lists rule names, so its expectation becomes "Drop spam", "Relay", "Scans".

The new test pins the whole path. It points the site's outgoing SMTP at a local receiver, then sends a message whose subject is "scan " plus the tag, with two small attachments. The page doesn't exist yet, so the action fails: the message is stored and the log reports processing failed. That covers the faulted state.

The test then creates the page through the indexing administration API, with a default shared queue, a manager address and enableAddedNotification true. It retries the message and asserts the log says it was processed. It waits until that queue's count is 2, one item per attachment. Finally it waits for a mailed notice and asserts "To: manager@example.org" and "Subject: Mail intake: 2 new item(s)". That last check only passes if a page configured this way is no longer filtered out by NotificationsEnabled.